The friendly-match invite test checks who plays home and away, but it never checks which roster each side fields. When neither team has chosen a roster, the match screen should show each side playing its first roster (A), not B. The test should catch a regression here.

Today the test accepts the invite and reads vsMatchInfo from Singleton<VersusManager>.Inst.vsFriendly. It then asserts that this team is the away side and is the play team, and that the inviter "Lions" is home. Nothing checks the roster labels the friendly match screen shows. A default roster could quietly slip to B, or go missing, and the test would still pass. I want the assertion to sit right after the team check, while the screen is up and before the ready handshake starts.

I'll gather the labels under VersusMatchFriendBottom with Person.Labels and compare them against text built with Manage.Utility.GetStringFormat(912017, ...). That keeps me independent of localisation. I check that "A" is present and "B" is absent, so the case where both appear fails too. The failure message includes the gathered labels so a failure is easy to diagnose. The code that picks the default roster for friendlies still needs a look, since it probably has to fall back to the first roster when none is chosen.